Several identifiers and a log message in the practice-mode and music code are misspelled. The method that checks whether the music file, score image and config have all loaded is spelled "Compenet". The download log prints "DowlLoadBgmIsOK". A line-drawing field is named "orginY", and an obsolete field on the music value object is named "muiscscore". These typos make the code harder to search, read and maintain, and they muddy the logs. I want them spelled correctly throughout, with no change to behaviour, so the names say what they mean.

In PracticeMode, a private method gates the start of practice. It only proceeds when isloadFile, isloadPng and isloadConfig are all true. It then invokes OnEvent with 1 and positions Line from nowScore.config. Each async loader sets its own flag and then calls this method. There are two audio paths that assign aSource.clip, the config path after SelectMusic, and two score-image paths that set imgScore.texture. The method is spelled LoadCompenet, which reads like "component" and hides its purpose. I'll rename it LoadComplete, which says what it checks.

The rename has to reach the declaration and every caller in this class: both audio callbacks, the config loader, and both image loaders, one of which is inside a lambda passed with type. The method is private, so I don't expect callers elsewhere. Still, I'll search the project for the old name in case something reaches it by string, such as SendMessage or Invoke. In the same class, the download path logs "DowlLoadBgmIsOK:" with the path and bIsOK. I'll correct it to "DownLoadBgmIsOK:". The message is only diagnostic, but anyone filtering logs by the old text will need to know.

In the same pass I'll fix two other typos. LineAndPoint has a private float orginY, which becomes originY. Its uses in that class need updating too, and since it's private it should stay local. MusicVO has a public string muiscscore marked Obsolete, which becomes musicscore. That one needs more care. As a public field on a value object, its name may be the key used when the object is serialised to or from JSON or saved data. Renaming it could silently stop it from being populated, so I need to check how MusicVO is deserialised before I trust the rename. Because the field is already obsolete, the risk is probably small, but I won't assume it.

I chose renaming over adding a correctly named wrapper or alias. A wrapper would leave two names for one thing, and the misspelled one would linger. None of these names are a public contract, apart from the possible serialisation key. A test should pin down that behaviour is unchanged. When any of the three loaders finishes last, LoadComplete fires exactly once with all flags true and invokes OnEvent(1). The download log should show the corrected prefix. The project should compile with no remaining references to the old names.